TowerAI keeps an `_eState` field (Idle/Attack) that it writes during setup, in Clear, and every update, but nothing in the tower logic reads it to decide anything. It is dead bookkeeping that clutters the class and could mislead readers into thinking tower behaviour depends on it. Remove it while keeping targeting and attack timing exactly as they are.

TowerAI sets `_eState` to Idle during initialisation and in Clear. In the update path it sets Idle when FindTarget returns null and Attack once a target is found, before the `_NextAttackTime` check. None of the other logic here reads the value. Targeting depends on FindTarget and `_TargetID`, and firing depends on `_NextAttackTime` compared with Time.time. So the state only mirrors whether a target was found on the last update. It is public, though, so an inspector, a debug view or another class might read it. I still need to search the project for `_eState` and `eTowerState` before I drop the field.

I'd rather delete the field and every assignment to it than try to make it meaningful. Nothing branches on it, and keeping a mirror of "has target" risks it going stale. If no other code uses the `eTowerState` enum, that can probably go too, along with any other references the search turns up. A test should confirm that a tower with no target does not fire, that a tower with a target fires only once `_NextAttackTime` has passed, and that Clear still resets `_TargetID` and `_Base`.